The comment on the save-slot progress label is wrong. It says progress reaches 100% at map 25, but the final level is mapId 24, so a finished game shows 96%. The comment should state what players actually see, so nobody assumes a completed save reads 100%.

For each filled save slot, the mediator sets the completeArr label to iGamePorxy.saveVOs[i].mapId * 4 followed by "%". The comment above it says map 25 reads 100%. My understanding is that the last level is mapId 24, which makes 96% the highest value a save can show. I still need to check this against the level data before I write it down. If 24 is the cap, the comment promises a 100% that never appears.

I could change the formula so the last level scales to 100%. That would change the numbers on existing saves and bring in rounding for the other levels. The request is for accurate documentation, not a new display, so I will only rewrite the comment to name mapId 24 and 96%, and leave the calculation alone. Comments in other mediators are being corrected in the same spirit. If a check is wanted, it should confirm that a save at mapId 24 still renders "96%" and one at mapId 0 renders "0%".